When the device has no internet connection, choosing a skin saves it locally, but the selected skin does not show up in the game view afterward. The offline skin choice should be applied on screen just as it is when online.

Today, SelectInUseSkinNumber checks for NotReachable first. In that case it writes userInUseSkin into mUserData, calls GameDatabase SaveData, and returns right away. Online, it writes the value to Firebase under the user's CROSSINUSESKIN node and attaches a continuation. When that finishes, the continuation looks at the active scene and, if it is MainScene, does the scene-side refresh. The early return means offline selection never reaches that refresh. The save file is correct, but the displayed tile skin stays stale.

I want both paths to end in the same continuation. I don't want to copy the refresh code into the offline branch. I'll keep a task variable that starts as Task.CompletedTask. The online branch replaces it with the SetValueAsync task, and one ContinueWith follows. A completed task's continuation still runs, and IsCompleted is true, so the refresh fires. One thing to check: ContinueWith may run off the main thread, and the online path already used it. That is probably fine if the existing refresh handles it. The test should go offline, open single play, select skin 4, and close the view. It should then assert that the tile shows skin_4 and that the save file holds inuseskin 4.